The dragon knight dungeon test covers entering the dungeon and stepping back out to the city, but not the fight in between. Walking through a door into a monster's room should show the battle splash. Starting the fight should let the knight win and show the success toast. The server should then clear the room. A step should cost one point of stamina, and the knight's health should match what the fight reported. Today this path is untested, and the splash may not stay open long enough to start the fight. The full step-in-and-fight flow should work and be checked end to end.

When a popup opens, the popup manager calls DoCreate, then DoOpen only if the popup is still in _popups, then DoShow on the same condition. So a popup that gets closed while it is opening skips its later steps. CloseAllPopup loops while _popups.Count > 0 and closes the last entry each time, so it closes every popup with no exception. If anything that runs during a popup's OnCreate or OnOpen calls CloseAllPopup, that popup closes itself before it is ever shown. The dragon knight battle splash probably hits this: something in its opening path clears other popups, the splash disappears, and OnStartGame never gets a chance to run. I still need to confirm exactly which call does it.

I could remove the CloseAllPopup call from the splash's opening path, but other popups may rely on the same pattern. The intent is "clear what was open before me", so I would rather fix it in the manager. I'll keep a reference to the popup whose create/open is running. I'll save the previous value and restore it afterwards so nested opens behave. CloseAllPopup will then repeatedly pick the last popup that is not the opening one, using FindLastIndex, and close it. Every other popup still closes, the newcomer stays, and an explicit ClosePopup on the opening popup still works. The loop only ends if ClosePopup really removes the entry from _popups; I should check that it always does, or the loop never terminates. Once DoOpen returns the reference is restored, so DoShow and any later CloseAllPopup treat the popup normally.

The test extends the existing maze walk. It waits for the HUD's right button, clicks it, and checks that DragonKnight:dungeonGo goes out with x = 1. It waits for the splash and confirms no dragonKnight:battle request was sent before OnStartGame. After starting, it checks that the battle request reports is_win = 1. Then it waits for the room manager's current event type to return to None.

After the fight the test pins down the visible and persistent state. The current room is (1, 0) and has no monsters. The toast reads the fight-success key. Stamina has dropped by exactly one. The server's stored maze marks that room "empty". The knight's health equals the hp in the fight result. NoErrors closes the check before the existing step-out.